When the server's reply to a character action carries a warning, there is no inhabitant data in it, and the client throws a null reference exception while refreshing the character model. A warning reply should be handled gracefully: no crash, and the rest of the response processing still runs.

In two callback paths, I take the result of GetInhabitantFromResponse and pass it straight to CircusCharacterManager.UpdateModel. I also read inhabitant.GetInt("uniqueID").Value there. The existing comment already says that a warning in the reply makes the inhabitant null, so the dereference throws. In the first path that happens inside the data.ContainsKey("inhabitant") block, before NetworkCallbacks.UpdateRepeatingData runs, so the exception also skips the repeating-data update. In the second path UpdateRepeatingData runs first and the crash happens at the end.

The smallest fix is a null check around the UpdateModel call in both places. That simply skips the model refresh when there is nothing to apply. I could change GetInhabitantFromResponse to throw or to return a placeholder, but other callers probably rely on its null return, so I handle it at the call sites. I'll update the comment so it no longer claims the next line throws. I'm not guarding the GetInt("uniqueID").Value call itself, so a reply whose inhabitant lacks that field would still fail. That probably deserves a separate look.

A test should feed both callbacks a reply with a warning and no inhabitant. It should check that nothing throws and that UpdateRepeatingData is still invoked.